In the settings window, a few things go wrong. When the language is switched, the card's title keeps the old language. Re-filling the local model list on a language switch can be taken as the user picking a model, which wrongly sets a performance override. On Mono, the header cuts off the branding badge's version line. All three should be fixed.

ApplyLanguage sets the window's Text to Lang.T("settings_title"), but the DarkCardForm card header reads CardTitle, which is not updated, so after a language switch the visible title stays in the old language. I set CardTitle to Text right there. For _localModelBox, the code already suppresses the selection handler while RefreshLocalModelSelection restores the choice. PopulateLocalModelCombo runs before that, though, and clearing and refilling the items changes the selection too, which the handler probably treats as a user pick and records as a perf override. I set _suppressPerfOverride to true before the repopulate. RefreshLocalModelSelection clears the flag afterwards, so no separate reset is needed, but I should check that it clears it on every path.

The BrandingBadge spans two rows in the host table. Mono does not grow spanned rows to fit it, so the version line gets clipped. Rather than reworking the layout, I give host a MinimumSize height of the badge's Height plus its Margin.Vertical. A test should pin down that a language switch leaves the perf override unchanged.